Once a menu button is pressed, the fader starts darkening the screen so the next level can load. After that, every fader in the following scene also stays dark or keeps darkening instead of fading in, so the new screen never becomes visible. The screen that loads after a button press should fade in from black again, as the first screen does.

FadeBlack keeps its direction in a static fadeDir, set up as -1, which means fading in. FadingIn changes it for the whole class, which is why the comment says the direction applies to every FadeBlack. Start sets blackness to true, waits delaytime, then sets fadeSpeed. It never touches fadeDir. So once a button press has flipped the direction to darken, a fader created in the next scene picks up that stale value and darkens too. I don't want to make fadeDir per instance, because the shared behaviour is probably what lets one press darken every fader at once. The fix I'm choosing is for Start to put fadeDir back to -1 before it waits. Each new fader then begins by fading in, and I'll update the comment to say so. The catch is that Start now changes the shared value too. If a FadeBlack starts while an older one is still darkening, the older one also turns back. That seems acceptable for scene loads, but I still need to check it.

For the test, I'll extend the scene test that presses the buttons. After the presses it creates a second object, Fader2, with FadeInOut and delaytime 0, runs for 1 second, and prints its alpha. The assertion is that this alpha is below 1, meaning it really is fading in. The checks on the first fader's alpha, the MainSong checks and the single-error check should all still pass as they are.